The explore-map step runner reads its step kinds from a table whose names no longer match how the code that queues steps describes them. That makes each step hard to follow from where it is queued to where it runs. Event scripts also need their own kinds for starting a story or a battle, and these must behave exactly like the map's own story and battle steps. The tutorial checks pass a bare number for the tutorial type. I want the step kinds to read clearly and to keep their stored values, the two script-started kinds to work, and the tutorial type to have a name.

Right now `DoProcEvt` casts `procEvt.procType` to `EProcType` and switches on it. Each case runs one step. `Avg` plays a story through `UI_AvgMode`. `Battle` sends the battle start and then runs the novice checks with 205. `AfterBattle` stops the list on a result of 2 and otherwise advances and reschedules. The other cases cover map moves, effects, talk, PK, triggers and rewards. Some cases advance `mNowProcEvtIdx` themselves and return early; the rest fall through to the shared increment at the bottom. The code that queues steps casts the same `EProcType` members to int before calling `AddProc`. So the map-move code in GStageAdvMgr.3.cs and the event-script code both speak the dispatcher's vocabulary instead of their own.

The fix I want is a single runner-side enum whose members are set to the `EProcType` values, so every stored int keeps its meaning. I will rename the members after what the runner does with them. Two new members go at the end, `NpcPlayAvg` and `NpcBattleStart`, and they take the next free ints after `NpcTakeReward`. The switch moves to this enum. `NpcPlayAvg` shares the `PlayAvg` case and `NpcBattleStart` shares the `SelBattleStart` case, so a story or battle that a script starts runs the same way the map's does. Each case body keeps its current logic and its own index handling.

I considered switching directly on the queue-side enums, but that fails. The map-side names alias each other: `EventEnd` and `BGM` both resolve to `ReturnToMap`. Two case labels with the same value will not compile, and two callers' enums cannot serve as one switch anyway. I also considered renaming `EProcType` in place. That would mean touching every other place that refers to it, and the whole point of keeping it is that its values stay the numbering source. So it stays, and the new enums take their values from it. The map-side queuing enum takes values from the runner enum, and so does the script-side one. The script side gets an `AddProc` overload that takes its enum directly, so it no longer needs int casts.

For the novice checks, the three `CheckNovice` calls that pass 205 should pass `Define.ENoviceType.Cloth` instead. I still need to confirm two things: that this member's value really is 205, and that `CheckNovice` accepts the enum type, either through its signature or an overload. Otherwise the tutorial stops firing without any error. The second check in the battle case must keep its shape: it runs only when `GData.mIsNovice` is set and the first check reports that nothing started.

Edge cases. The two new ints did not exist before, so a script-queued value in that range used to match no case. Now it does, and it has to go through the shared increment like its twin. The map-side `EventEnd` and `BGM` queue the same step, so the middle-event branch and the stage-clear branch still both return to the map. Only the stage-clear branch then adds a clear step. Any other caller that still casts `EProcType` keeps working because the values match, but I should look for such callers and move them over. The script-side story and battle queue sites should switch to the new kinds.

A test should check three things. First, every old `EProcType` int still reaches the same branch with the same index result, including the early-return cases `AfterBattle`, `BackAdvMap`, `ShowObs`, `SetTrigInfo` and `RemoveEvtComp`. Second, the two new kinds play a story or start a battle exactly as `PlayAvg` and `SelBattleStart` do. Third, the novice calls still receive type 205.